When a connection holds two instances of the same library template, reading or updating common operation properties (weld material, plate material, bolt assembly) is not tied to the intended instance, even though logs and filters treat the TemplateId as the key. Each instance's properties should be read and updated independently, so editing one leaves the other alone.

In GetTemplatesWorker, the loop over Data logs and filters by template.TemplateId. The call to GetTemplateCommonOperationPropertiesAsync, though, passes template.LibraryTemplateId. When the same library template is applied twice, both instances probably share that library id, so the lookup cannot tell them apart. UpdateTemplateCommonPropertiesWorker has the same mismatch. It updates by LibraryTemplateId and then reads the template back by its instance TemplateId. I could keep the library id and look for some other way to tell instances apart, but the instance TemplateId is already the key the logs, the filter and the read-back use. Passing it in both the get and the update calls makes every path use one key. I also rewrite the comments that claim the lookup key is the library id.

A test should apply one template twice to a connection and update the common properties of only the second instance (TemplateId 2). Reading the templates back should show the first instance unchanged and only the second one changed. Other callers that still pass LibraryTemplateId to these API methods probably need a look.